A named entry's kind is typed with the unclearly named `qf` enum, so the constructor, the stored kind and `GetKind()` give readers and callers little sense of what the kind means. The kind should use a clearly named enum, and the rule that the default group never keeps a traffic code must still hold.

Right now `NamedEntry` stores its kind as a `qf` and takes one in its constructor. If the kind is `qf.FilterDefaultColumnGroup`, the constructor forces `trafficCode` to null whatever the caller passed, and `GetKind()` hands the `qf` back. I want the field, the constructor parameter and `GetKind()` to use `EntryKind`, the enum the native declarations already take. The default group then becomes `EntryKind.WinApis`. I could keep `qf` and convert at the edges, but that spreads casts around and keeps the unclear name in the public surface. The `uf view` field stays as it is.

Every subclass and caller that builds a `NamedEntry` or compares `GetKind()` against `qf` members has to move to `EntryKind`. I should check that each old member maps to the intended new one, especially where `FilterDefaultColumnGroup` was used. A test should check three things: an entry built with `EntryKind.WinApis` returns a null traffic code even when one was given, other kinds keep theirs, and `GetKind()` returns the kind that was passed in.